An invoice whose own tax registration number (the RUT recorded on the document) is filled in should be signed as an e-Factura addressed to that RUT, even if the customer record has no RUT. Today the decision follows the customer's RUT, so such invoices go out as e-Tickets to the customer's identity document instead. A return on such an invoice should likewise be signed as an e-Factura credit note. The RUT on the document is what was agreed for that sale, so it should decide the receptor.

Today the cabezal builder in ZaltaRio sets FERECTipoDocRecep to 2 (RUC) only when doc.ClienteRUT is non-blank and the invoice is not an export. Otherwise it falls back to ClienteTipoDocIdentidad, giving 3 for "CI-UY" and 4 for anything else. The document's own NumRegImpositivo plays no part. One existing ZaltaRio test pins exactly that: an invoice with a RUT on it but no customer RUT comes out as type 101 with receptor type 3. That is the behaviour I want to reverse, so the test goes away.

I'll make the receptor condition check doc.NumRegImpositivo and keep the export exclusion as it is. I can't drop ClienteRUT only from the receptor check. The CFE type choice (e-Ticket versus e-Factura, and their credit notes) probably also keys off the RUT somewhere else in the signer. That has to follow the same field, or I'd produce an e-Ticket with a RUC receptor. Where FERECDocRecep is filled from also needs a look, so it takes the document's number rather than the customer's.

In the MileLio test I register CAEs for 111 and 112 for company 5 in the test e-factura base. I stamp "21999" into NumRegImpositivo on two freshly created invoices and print the first one. It should be a 111. Its stored FEFactura row should carry receptor type 2 and document "000000021999", so the short RUT comes out zero-padded to twelve digits. Then I flag the document type as EsDevolucion and print the second invoice, which should come out as 112. That covers the credit-note path through the same field. Both invoices are created before the flag flips, and each one's CFE is only signed when it is printed, so the ordering matters.